Importing a DN05a payroll summary workbook breaks in several ways. If the header row above the data is missing, the importer crashes instead of rejecting the file. If the header row starts past the first column or has blank cells, data lands in the wrong fields. Birth dates typed as real Excel dates are flagged as invalid. A numeric value in the "ngaydendadktt" column crashes the import or is saved empty. One address check reports the error on the wrong column. Results for "tylehuong" depend on the machine's culture. Imports should be reliable and point users to the right cells.

The reader takes its header from the row above StartRowIndex. When that row is missing, `GetRow` returns null. The next line reads `FirstCellNum` on it and throws a null reference, so the user sees a crash instead of a message. I want a missing header row to mean "this is not a DN05a summary file" and to throw an `InvalidDataException` in Vietnamese right there. That way callers get one clear rejection they can show to the user.

The bigger fault is how `listHeader` is built. It only collects non-null cells, starting from `FirstCellNum`. The mapping loop then reads `listHeader[i]` using the column number `i`. Those indexes only line up when the header starts at column 0 and has no gaps. Otherwise columns map to the wrong fields, or the index runs past the end of the list. I could keep a separate column-to-name dictionary, but the rest of the method also calls `listHeader.IndexOf(...)` and treats the result as a column. The simplest fix that keeps all of that correct is one entry for every column from 0 up to `LastCellNum`, with an empty string for blank cells. The mapping loop can still start at `firtsRow`, because every index below `lastRow` now exists. Empty strings should not match any real field name, but I should still check that the "tonghopbangluong" check is not affected by the extra entries.

For "ngaysinh", `strValue` is only filled for text cells. A birth date typed as a real Excel date is numeric, so the regex check fails. When the cell is numeric and date-formatted, I will format `DateCellValue` as dd/MM/yyyy using `CultureViEn` before the regex runs, so both kinds of date follow the same path. I am deliberately changing only "ngaysinh" for now. "ngaythamgiabh" and "ngaynghiviec" still fail on typed dates, and the comment about `strValue` needs updating to say so.

For "ngaydendadktt", the check calls `cell.StringCellValue`, which probably throws on a numeric cell. Even when the check passes, it stores `strValue.Trim()`, which is empty for numbers. Using `cell_value`, which is already trimmed, for both the check and the stored value fixes both problems. A date entered as text still ends up with the same stored value.

In one address-code branch, a failed value used to record an error only if a "maxact" header existed. Even then, the error pointed at the "mahuyenct" column. So a bad value could pass silently or be reported in the wrong place. The failing cell itself should always be marked, and when "maxact" is present its column should be marked as well. For "tylehuong", the `TryParse` uses `CultureViEn`, but the comparison with 100 used the current culture. Passing `CultureViEn` to both makes the result the same on any machine.

Tests should cover several cases. A header row starting at column 2, or with a blank cell in the middle, must map each column to the right field. A missing header row must throw `InvalidDataException`. A date-formatted numeric "ngaysinh" must be accepted and converted. A numeric 1 in "ngaydendadktt" must be stored as "1" without throwing. An invalid value in the address branch must mark both the failing cell and the "maxact" column. A value like "99.5" for "tylehuong" must be accepted under a culture that uses a comma as the decimal separator, and 100 must be rejected.